Clicking a file in the Recent Files menu does nothing today. It should open that file just as File → Load does. An empty slot should stay inert. If loading is cancelled at the save prompt or the file can't be opened, the listed path must not become the current file, so that a later Save can't overwrite it with the old job.

The Recent Files menu items carry their path in CommandParameter, bound to an element of Last20, but nothing handles their click. The binding also goes stale. ParseStartup refreshes only the headers, and replacing an element of Last20 raises no change notification. So the handler has to call UpdateTarget on the CommandParameter binding before it reads the path. An empty or null path just marks the event handled.

I'll reuse LoadICP rather than write a second load path. LoadICP returns without loading when its save prompt is cancelled or the file can't be opened, and it has no return value that tells me which happened. I compare the first element of Context.DataSet before and after the call, and only when it is a different object do I call AddRecent. Exceptions close the right view, as the load flow does, and EscapeButtonFunction(false) runs either way. Tests should check three cases: a stale slot opens the current path, a cancelled prompt leaves the recent list and the current file unchanged, and an empty slot does nothing.